Pressing the sign-switch key while typing the second number clobbers the operand already held. For example, 5 + 3, then +/-, then = should give 2, but the first operand is lost. Sign switching should only affect the number being typed.

Today btnSignSwitch_Click acts only while InputStatus is False and the entry text is non-empty. It negates the displayed value and stores the result in OperandHolder1 before writing it back to txtCalcEntryResult. This is fine when the user is typing the first number. When the user is typing the second number after an operator, though, OperandHolder1 already holds the first operand. Negating the 3 in 5 + 3 then overwrites the 5, so = computes from the wrong left-hand value. The display text is already the source of truth for the number being typed, so the negated value does not need to go into the held operand at all.

I'll route the intermediate value through Memory instead, leaving OperandHolder1 untouched. I still need to check whether Memory is read elsewhere, for example by memory keys, where this write could interfere. The test should pin down both orders: 5, +, 3, +/-, = gives 2, and after Clear all, 3, +/-, +, 5, = also gives 2. The second case confirms that a negated first operand is still picked up from the display when the operator is pressed.